In the analytics level-tracking methods (StartLevel, WinLevel, FailLevel and the checkpoint-retry method), the local string built from the region and level numbers, and in one case the checkpoint number too, is called `region`. It does not hold a region. It holds a combined level or checkpoint identifier. This misleads anyone reading or extending the event logging, and it is especially confusing in StartLevel, where a real per-region event sits beside it. Please give these locals names that match what they hold. Event names and parameters sent to analytics must stay exactly the same.

Each of these static methods reads `level.Number` into `nLevel` and `level.Region.Number` into `nRegion`, then joins them with an underscore into a local string named `region`. In the checkpoint-retry method a third part, `nCheckpoint`, is appended. That string is used as the suffix for event names such as "StartLevel_", "WonLevel_", "LoseLevel_" and "RetryCheckpointLevel_", and for the "OneTime_" keys passed to `LogSingleTimeEvent`. So the variable is really an identifier for a level, or for a checkpoint within a level. Calling it `region` misreads it. The clearest case is StartLevel, where the very next call logs "PlayedNewRegion_" with `nRegion` alone. A reader could easily believe both events are keyed by region.

The fix is purely a naming one. In StartLevel, WinLevel and FailLevel I will call the string `levelCode`, since it is region plus level. In the checkpoint method I will call it `checkpointCode`, because it carries the checkpoint number and a single shared name would hide that difference. I could pull the string building into a shared helper, since the same concatenation repeats three times. But that widens the change past what is asked, and the checkpoint variant differs anyway. A rename keeps the review trivial and leaves the structure alone.

Nothing about behaviour should change. The concatenation expressions stay identical, and so do the literal prefixes, the dictionary keys ("Airplane", "LevelDesc", "Stars", "retryCount") and the `false` argument to `LogEvent`. So the event names reaching the analytics backend keep their exact form, which matters because dashboards and the one-time-event keys probably depend on those strings. The "PlayedNewRegion_" event keeps using `nRegion` directly and is rightly left alone. `ObjectiveCompleted` sits between these methods, and I should glance at it to see whether it uses the same misleading name. If it does, I should decide whether to rename it too for consistency.

The variables are local, so no other file refers to them and nothing else has to change. I just have to make sure every use inside each method is renamed. A leftover `region` would fail to compile instead of silently changing behaviour, which makes the rename low-risk.

A test, if the logger can be swapped for a recording fake, should pin down the exact event names for a known level. For example, region 2, level 5 should still produce "StartLevel_2_5" and "OneTime_StartLevel_2_5", along with the matching WonLevel and LoseLevel names. A checkpoint retry should still produce "RetryCheckpointLevel_2_5_" followed by the checkpoint number. That guards against anyone later "simplifying" the names and breaking continuity in the analytics data.